When the DRDA request writer sends LOB data, it has no way to emit the LOB length in the forms the result side reads: the single byte ahead of the 8-byte length in the long 0x8009 form, and a 4-byte big-endian length. LOB values need these encodings to be written correctly.

The writer can already append single bytes with AppendByte and write integers big-endian with WriteInt32BigEndian. It can also patch lengths after the fact in writeLengthPlaceHolder, which jumps back and restores WritePosition. What it lacks is a named way to write a LOB's length the way the result side parses it. In the long 0x8009 form, the reader skips one byte and then reads a 64-bit length. In the short form, it reads a 4-byte big-endian value. Callers could call AppendByte and WriteInt32BigEndian directly, but two small internal helpers named after the LOB length layout keep that encoding in one place and spell out its intent.

The prefix helper takes an int and keeps only the low byte. Values above 255 are silently truncated, so callers must pass a byte-sized value. The 8-byte length after the prefix is not written by these helpers and has to come from the caller. A test should check that the prefix writes exactly one byte and that WriteLength emits four bytes, most significant first, matching what the reader decodes.